The parameter of CreatePartDefinition that carries a part's metadata dictionary is named `partMetarId`. The name is garbled, and it hides what the argument holds from anyone reading or calling this factory helper. Give it a plain, descriptive name so the code reads clearly. Keep the helper's behaviour as it is now.

CreatePartDefinition takes a metadata dictionary and two raw function pointers. It wraps each non-zero pointer in a Func delegate, turns a zero pointer into a null delegate, and passes all three on to PartDefinitionFactory. The first parameter is called `partMetarId`, which does not describe an IDictionary<String, Object> of part metadata. It reads like a typo, and it makes the call site harder to follow. Renaming it to `partMetadata` fixes this. Inside this method the parameter is used in only one place, the PartDefinitionFactory call, so that is the only reference that has to change in the body.

The method is internal, and callers probably pass this argument by position, so the rename should not break them. Any named-argument call sites would still break, so a quick search is worth doing. The logic is untouched, including the zero-pointer-to-null handling, so no new test is needed. Existing composition tests should simply still pass. A similar naming cleanup in the add-on code is going in alongside this one.